Float lists written to text and read back break on machines whose locale uses a comma as the decimal mark, because the comma collides with the list separators. Float values must round-trip the same way on every machine, whatever the user's regional settings are.

Right now the text writer formats each float with `element.ToString( a )`, and the parser reads each token with `float.TryParse( ..., NumberStyles.Float, b, ... )`. What `a` and `b` hold isn't clear from these spots, but they are probably culture-dependent format providers. Under a culture like German, "1.5" comes out as "1,5". If a comma is one of the Separators2 characters, the reader then splits that one value into two tokens, or a value silently gets lost. The output also changes from machine to machine, so saved text isn't portable.

I'll pin both directions to CultureInfo.InvariantCulture, which always uses '.' as the decimal mark, and keep NumberStyles.Float on the read side so that group separators are still rejected. Fixing only one side would make the writer and reader disagree again. Text that was already saved with comma decimals won't parse the same way afterwards, so it's worth checking whether any exists. A test should set the current culture to one with a comma decimal mark, write a list with fractional and exponent values, parse it back, and assert the values are equal.